Several test classes each capture console output in their own way. Some redirect only standard error, some only standard output, some restore the stream in a finally block and some do not. A throwing call can leave the console redirected for later tests. We want one shared way for tests to run an action and get back everything it printed, so the tests read consistently and clean up reliably.

Today the wealth test for older saves swaps Console.Error for a StringWriter, deserializes a legacy save inside a try, restores the writer in a finally, and then checks that "GOLD" shows up in the log. The settings test does the same for errors but has no finally. The shop tests use a private RegisterLog that captures only Console.Out, also without a finally. BonusTests has its own Output helper for stdout. Whether a message goes to Out or Error is an accident of the code under test. So a single TestGame helper that redirects both streams to one writer and restores them in a finally fits every caller.

In this file the call becomes an assignment inside a lambda, so read has to be initialized to null first. The System.IO using can then go. The assertions on rubies, lives and the LIVES enchant stay as they are. The shop, settings, server and bonus tests switch over as well, and their private helpers go away, as do the System.IO imports of all but the server tests. The existing assertions already cover the helper. It only needs to keep returning what each call printed, and to put the console back afterwards.